Shipping-state handling relies on bare numbers. Delivery code sets a trade's ShipStatus to 1, 3 or 4, and import and sync code sets ShipStatus and the bill-print statuses to 0, 1 or 2. Nothing near those numbers says what they mean. A reader can't tell "shipped" from "delivery error" or "possibly shipped twice" without looking elsewhere, and a typo would quietly mark orders wrong. These assignments and checks should use named states, and every order should end up with exactly the same stored values as today.

Several paths write these values. In this file, an order that looks like it was marked shipped by other means gets ShipStatus 4. A closed trade gets 3 plus ColorMark 203. A successful delivery gets 1 and a failed one gets 3. The other delivery forms repeat the 1/3 pattern, including the path that cannot change the logistics company. The import and sync code writes 2 or 0 for DlyBillStatus and ShipBillStatus, and 1 or 0 for ShipStatus. The PaiPai form refuses to ship any trade whose ShipStatus is 1. The cost is readability and the risk of mistyping a number. No behaviour is broken today.

I'll use two sets of names. The import, sync and PaiPai checks use ShipStatus.SELF_SHIP/UNSHIP and BillStatus.SelfPrint/Unprint. The delivery outcomes use DeliveryMarks.HasDelivery, DeliveryError and MaybeError, probably because the plain ship-status names don't cover the error and duplicate states. The property is an int, so every assignment needs an (int) cast. I'm leaving the underlying type alone so storage, grids and filters keep working. ColorMark 203 also stays a literal for now. The key point is that both names for "shipped" must equal 1. Otherwise an order shipped by the delivery forms would slip past the PaiPai "already shipped" check.

I still need to search for any remaining ShipStatus comparisons against numbers in grids, filters and SQL, and bring them in line. A test should check that HasDelivery and SELF_SHIP are 1, DeliveryError is 3, MaybeError is 4, UNSHIP and Unprint are 0, and SelfPrint is 2. It should also check that the success, failure, closed-trade and duplicate paths store those same numbers.